When a site already has an ellipsoid that matches the site type it is given, the site editor does not show that ellipsoid's values. Edits made through the editor also do not reach it. For example, a site holding an isotropic 0.02 ellipsoid that is set to Uiso should show 0.02, and an edit to it should change the site's own ellipsoid.

In VMSite, setting the site type to Uiso only creates a fresh isotropic ellipsoid of 0.1 when the site's current ellipsoid is missing or anisotropic. In that branch it assigns the new ellipsoid both to Site.ThermalEllipsoid and to the view model's ThermalEllipsoid. When the site already holds a matching ellipsoid, nothing is assigned, so the view model keeps whatever ellipsoid it had before, possibly none or one from elsewhere. The UIso getter and setter then read and write that other ellipsoid, not the site's. The Uij case has the same gap for an existing anisotropic ellipsoid.

Creating a new ellipsoid every time would lose the kept values, and the comment on the Uij case says an existing ellipsoid is kept along with its Uij values. So I add an else branch in both cases that binds ThermalEllipsoid to Site.ThermalEllipsoid. The test pins down the Uiso case. It builds a site with a 0.02 isotropic ellipsoid, sets Site and then SiteType Uiso, and checks that UIso reads 0.02. It then writes 0.03 and checks that site.ThermalEllipsoid.UIso becomes 0.03.